Item ids, the incinerator fuel mask and recipe numbers are written as bare literals (9703, 9704, 32, cast enum values) in several places. Plugin already defines names for some of these. Every use should refer to the shared definitions, so the values cannot drift apart and readers can tell which meaning of 9704 is intended.

In the Trash class, Scrap and SpentScrap are hardcoded as 9703 and 9704. The generator checks test fuelMask == 32 directly, both in the incinerator-identity check and in the loop that renames old scrap fuel. Plugin already has PointsItem and HeatItem, and the mask 32 is repeated there as well, in Adopt and in the heat item's FuelType. BuildPoints uses FirstOutputRecipe to mean the heat item only because the two share 9704. If any of these numbers changes in one place, the others silently stop matching. I am pointing Scrap and SpentScrap at Plugin.PointsItem and Plugin.HeatItem, and both mask comparisons at Plugin.FuelMask, defined once in Plugin.

The other files change along with this. BuildPoints uses HeatItem. The UI's recipe type and id come from Plugin, and the registrations use ERecipeType.Assemble instead of (ERecipeType)4. Casting the enum would still compile, but a named constant says what it means. Behaviour should not change, so a test should check that incinerators are still recognised and that legacy scrap fuel still becomes spent scrap.